Choosing the delivery action on an order that already has a delivery still asks to create one, and after a Yes a second delivery is written. The guard that exists looks at sales, not deliveries. One order should produce at most one delivery, and the user should be told that one already exists.

Right now the handler reads the account key `oferta` from `porychki` and then asks the Yes/No question whenever the order is saved (`zapazena`). Nothing checks for an earlier delivery before a new one is created. The last branch does run a duplicate check, but it counts rows in `prodajbi`, the sales table, and warns about an existing sale on the offer. That is copied from the sales flow. It never fires for deliveries, so one order can produce any number of rows in `dostavki`.

I'll add a helper, `dostavkiPoSmetka`, that counts non-deleted rows in `dostavki` for the account (`is_del = '0'`) and call it in two places. The first call goes before the prompt, so that with an existing delivery the Yes/No question is skipped and no row gets written. The second replaces the `prodajbi` count in the last branch, with the message changed to say a delivery already exists for this order. The sibling form's handler has the same copied logic and needs the same fix.

Rows marked deleted don't count, so an order whose delivery was deleted can get a new one.

A test should create a delivery from a saved order, reload that order, and trigger the delivery menu again. It should check that the only message is "Вече съществува доставка по тази поръчка." and that `dostavki` still holds exactly one row.